People who prepare cases in the COP tool cannot bring them into ThermoFAST. A case folder holds eosprop_in.txt, FrostDB.csv, eoskij_in.txt and Frostin.txt. Today those components, solid-phase data, pairwise parameters and feed have to be re-entered by hand. Importing a case folder should create a saved custom component set and a matching mixture. Units should be converted, and names already in use should get a numbered suffix. Cases whose pairwise parameters differ by direction should be refused. Deleting user component sets, or all user data, should leave a clean default session.

A COP case folder carries four plain-text inputs. eosprop_in.txt lists each component's number, name, critical temperature, critical pressure, acentric factor, molar mass and heat-capacity coefficients. FrostDB.csv holds per-component solid-phase rows, with -32767 marking a blank field. eoskij_in.txt has pairwise interaction lines, and Frostin.txt holds the feed as mole fractions. The importer has to turn this into a component set that ThermoFAST can persist as JSON under its custom component sets directory. Then it has to select that set and load the feed as the user mixture.

The units are the easy place to slip, so the test should pin them exactly. Critical pressure arrives in atmospheres and must come out as 45.4 × 0.101325 in the set's pressure unit. The FrostDB triple point is in Celsius and must become -29.7 + 273.15. A component with no FrostDB row, like methane here, must end up with a NaN triple point, not a sentinel value. The interaction parameter 0.05 has to be reachable as K1 through the set's CubicBipVle for the methane–decane pair. The selected components should be exactly methane then decane, and the mixture composition should be 0.8 and 0.2.

ThermoFAST stores one parameter per pair. So when the two directional values in an eoskij_in.txt line differ, I refuse the case with a single CopAsymmetricBips message. I do not pick one value silently. The refusal has to come before anything is saved, and the test should check that no set named "Asymmetric" appears afterwards. Importing the same folder twice must not overwrite the first import. The second import should take "Case (2)" both as the component set name and as the custom mixture name.

Frostin.txt fractions are molar, but the user may be viewing mass fractions. I am adding ConvertLoadedMolarWeightsToDisplayBasis to the mixture list. For a mass composition unit it rescales each weight to x·M / Σ x·M and leaves molar units alone. It does nothing when the total is not positive. The test sets CompositionUnit to kilograms per kilogram, re-imports, and compares methane's weight against the hand-computed mass fraction. I am also splitting Save into Save plus ExportJson, probably so the importer can get the mixture JSON without going through a file path. In the stream-preparation and BIP-reading code I am qualifying Component as PureFluid.Component. That is probably needed because the name becomes ambiguous once the import code is in place.

Deletion needs coverage too, because an import leaves files behind. After DeleteUserComponentSets there should be no messages and no files in the custom sets directory. Only the all-pure-components set should remain, and it should be the selected one. The custom mixture should fall back to the default, and the user mixture should be empty. For the "delete all user data" path, removing the custom fluids directory and then running Reset, ResetWarnings, RefreshUserComponentSets and RefreshMixtures should leave only the default mixture. Deleting again with nothing left must also raise no messages.

The tests need a WriteCase helper that writes a minimal two-component case. It takes a flag that makes the interaction line symmetric or not. It also includes a FrostDB row only for decane, so the missing-row case is exercised naturally.